In the reset routine that clears the worksheet, the loop over the 50 text slots uses a counter named `size`. That name reads like a dimension, and the same loop body builds a `System.Drawing.Size` and assigns `.Size` on each picture box, so the loop is confusing to read and easy to misedit. Rename the counter to a plain index name so the reset logic is easier to follow. Behaviour must stay exactly the same: every slot is cleared, its box emptied, shrunk to zero and hidden.

The reset code walks indices 0 through 49 and, for each one, sets `strText[...].pdtPOZ.typ_podtekstu` to 4, nulls the `PdtAscii`, `PdtBar`, `PdtGraf` and `PdtName` fields, and zeroes `pt_dx`, `pt_dy`, `pt_x0` and `pt_y0`. It then clears the matching `textPictureBox` image, builds a `System.Drawing.Size` from the just-zeroed dy and dx (so each box becomes 0 by 0), assigns it, and hides the box. Nothing there is wrong. The only problem is that the counter is called `size` while the body is full of real size handling (`tmp`, `.Size`, `Width`/`Height`). A reader has to check twice that `size` is an index and not a dimension.

I'm renaming it to `i`, the usual loop-index name, and touching nothing else. I could pull the body into a helper or replace `tmp` with a direct `new Size(0, 0)`, but either would go beyond a readability fix. The comment about dx and dy already explains why the boxes end up zero-sized, so it stays. The counter is declared in the `for` header, so its scope is the loop only and no code outside it can refer to it. The bound of 50 and the order of assignments stay the same.

No other code needs to change. The compiler is enough of a check that every occurrence of the counter was renamed. An existing test of the reset, if there is one, should still show all 50 slots cleared and their boxes hidden at zero size.